The IAsyncResult returned by BeginExecute does not report the state object the caller passed in. Its AsyncState is an internal two-element array holding the delegate and the state, so callers who wait on or inspect the result get the wrong object. AsyncState should be exactly the caller's state, as the standard async pattern expects, and the EndExecute event should still receive that same state.

Right now BeginExecute calls exec.BeginInvoke with an object array of the delegate and the caller's state as the async state, so AsyncCallbackExecute can unpack the delegate to call EndInvoke and pull the caller's state from the second slot. The problem is that the same IAsyncResult goes back to the caller, whose AsyncState is that array. Anyone comparing ar.AsyncState to what they passed, or casting it, gets the wrong thing. The wrapping was only there to carry the delegate into the callback. A delegate's BeginInvoke already returns a System.Runtime.Remoting.Messaging.AsyncResult whose AsyncDelegate is the delegate that was invoked, so the callback can get it from there. That lets me pass the caller's state straight through.

I prefer this over a wrapper class or a side table keyed by the result, because nothing extra needs storing or cleaning up. In the callback I cast ar to AsyncResult, read AsyncDelegate for EndInvoke, and use ar.AsyncState as the state for the handler. Initializing value to null instead of default(Segment) behaves the same, since Segment is a reference type. A test should check that the returned result's AsyncState is the same reference as the passed state, including when it is null. It should also check that the EndExecute handler gets that state on both the success path and the exception path.